When a user taps a new stop while the timetable for the previous stop is still loading, the stop label switches to the new stop's name. The timetable that appears still belongs to the earlier stop. The label should change only when the tap actually starts a new timetable request, so the label and the times always match.

StopPointClicked finds the parent direction node and calls GetTimeSheets with the stop area. It moves the camera to the stop's map object, then always calls SetStopTxt with the node's name. GetTimeSheets probably ignores a call while isRequestingTimes is set, though I still need to check that. If it does, a second tap during a pending request leaves the old request running but still relabels the header, and the label and times get out of sync.

My plan is to read isRequestingTimes before calling GetTimeSheets, because the call itself probably sets that flag. Only update the label if no request was already in flight. The camera move stays outside the new check, since moving the view is harmless. I'm not moving the guard into SetStopTxt, because that method probably has other callers. A test should tap two stops in quick succession and check that the label keeps the first stop's name until its timetable arrives.